The identity helper that handles the camera-permission prompt and the face-liveness upload calls the HUD with named arguments (hasCloseButton, progress). As I understand it, those parameter names no longer match the HUD signatures we build against, so this file blocks the build. It also ties us to names the HUD may not keep. The calls should bind to the HUD methods again without changing what the user sees. The permission messages, the upload progress and the success or failure notices must still show with no close button, and the progress indicator must still start at zero.

The helper shows several HUD messages. On iOS and other platforms it shows a camera-permission message. Before the CERTIFICATE4 upload it shows a progress indicator, and it dismisses that indicator once IdentityService.UpLoadIdentityPic returns. After the upload it shows a retry notice or a success or failure notice. Every one of these calls passes hasCloseButton: false by name, and ShowProgress also passes progress: 0. Binding by name only works while the HUD parameters keep exactly those names. The names are probably what no longer line up. The other files touched alongside this one add an IdentityStandard alias for Rentetra.SDK.Enum.CertLevel, which also points to names shifting underneath us.

I plan to pass the same values by position: Show(message, false), ShowProgress("", 0, false) and Dismiss(false). The other option is to hunt down the new parameter names and rename the named arguments. That keeps us coupled to names, though, and positional arguments are the usual way these HUD calls are written. The risk with positional arguments is order. I still need to check the actual Show, ShowProgress and Dismiss overloads. For Show, the second parameter must be the close-button flag. If another optional parameter sits before it, such as a timeout or a mask type, then false would either bind to the wrong parameter or pick a different overload, and it might still compile. ShowProgress needs the progress value second and the close-button flag third.

No other logic changes. The null-result early return, the retry call into FaceLivenessDetection and GoToUpdateV2Page stay as they are. A test, or at least a manual check, should confirm that the progress HUD appears at zero with no close button and is dismissed after the upload. It should also confirm that both the failure retry notice and the final success or failure notice appear without a close button on iOS and Android.